The data type edit page under Settings > Definitions no longer builds. Its `using` directives for our own `ZenvaLix.*` namespaces now resolve against the `ZenvaLix.Web.UI.ZenvaLix` namespace that exists under the web UI project, instead of against the root namespaces. The page also needs to act as a tabbed, named view like the other edit pages so the shell can host and label it. Both need fixing.

The `using` directives in `EditDataType` sit inside `namespace ZenvaLix.Web.UI.Settings.Definitions`. Because of that, a name like `ZenvaLix.EntitiesV2` is looked up from the innermost enclosing namespace outward. Once `ZenvaLix.Web.UI` has a child namespace called `ZenvaLix` (as `ZenvaLix.Web.UI.ZenvaLix.Controls` does), the lookup stops there. Every import then points at a namespace that does not exist.

I could rename that child namespace, but other code and markup probably depend on it. I could also move the `using` directives to file level, but that reorders files across the project. Prefixing each directive with `global::` is local and unambiguous, and the sibling Definitions and Orders files get the same treatment. Inline fully qualified names in those files, such as `ZenvaLix.EntitiesV2.PaymentMethod` inside generic arguments, hit the same problem and need the prefix too. Aliases like `Definition = …` also need it.

Separately, `EditDataType` should also implement `ITabView` and `INamed`. Their members still need a look: if they are not already satisfied by `ProtectedPage` or existing members, I have to add them.

The key check is that the solution compiles. A test should also confirm that the page is recognised as both a tab view and a named view.